The diagnostics view cannot label the events that 039's diagnostics handler reports. Work starts and ends, load-balance queue and sync progress, file read errors, recovery copies, grace-period checks and configuration-change checks have no matching item type or sub type in the shared common types. Those events reach a diagnostics client without a proper category, so an operator cannot tell them apart.

The shared common code has two enums for the diagnostics view. VisualizedItemType currently ends at LoadBalancerControlSet, and the sub-type enum just before it ends at the LoadBalancerControlSet process entries. The communication-side event enum is gaining the events 039's handler tells apart, such as DoWorkStart, GracePeriodCheck, QueueNotEmpty and FileRecoveryCopy. A new state initializer already tags its queue snapshot as VisualizedItemType.LoadBalanceQueue. So the common enums need matching names: item types for where an event comes from (the DoWork phases, the load-balance queue, progress and sync, remote metadata and sync calls, the file watcher, error conditions) and sub types for what happened (Attempt, Enabled, Disabled, End, SyncAborted, SyncFinished and so on).

I append the new members at the end of both enums and do not slot them in among the existing ones. The current ordinal values then stay the same, which probably matters if these values travel between service and client as numbers. Packing the detail into TextValue strings would skip the enums, but clients would then have to parse text, so named members are cleaner. DoWorkStart appears in both enums, which is fine because they are separate types. The compiler will catch any clash with names already in the earlier part of each enum. The client-side visualizer still needs a look, so that it handles the new members and does not fall into a default branch. A test should check that every existing member keeps its numeric value and that each handler event maps to the item type and sub type it is meant to have.